Event identifiers are scattered across several naming schemes: EventId constants, GameEventIndex, DORVINOEventIndex, DorvinoEventsType, per-feature Events classes and a partly used DorvinoEvents. Some names are vague or misleading, such as PlayerAdded, EquipNewWeapon and ItemInventoryChanged. Posters and listeners can easily end up on different identifiers, and a reader cannot tell which events exist. All gameplay code should post and listen through one event catalogue with descriptive names. Player spawning, weapon receipt and inventory changes must still reach the same listeners as before.

In this gameplay file, once a player's indices are set, the code posts a persistent event, currently DorvinoEvents.PlayerAdded, carrying a PlayerRefEventArgs. Receiving a weapon posts EquipNewWeapon on the player's Entity. Gifting or dropping a passive item removes it from the inventory and posts ItemInventoryChanged globally. The events work, but the names mislead. PlayerAdded is really "a new player spawned", and the listener is already called OnNewPlayerSpawned. EquipNewWeapon reads like a command, when it is a notice that a weapon arrived.

I am renaming these to NewPlayerSpawned, NewWeaponReceived and InventoryChanged inside the single DorvinoEvents catalogue. The same pass moves other files off EventId, GameEventIndex, DORVINOEventIndex and DorvinoEventsType. I could add aliases and keep the old names alive, but that preserves exactly the confusion I am removing. Every poster and listener has to move together, because a persistent event posted under one id and polled under another is simply never read. The world-scene code that polls for the new-player event is one such listener. The trade animation code that posts the inventory change is another. The salvage UI, which now polls InventoryChanged, is a third. Other subscribers to the weapon-received self event still need checking. I am also adding the components using, which this file probably needs for the Entity type.

A test should spawn a player and check that a world_scene listener gets NewPlayerSpawned with the right Player. It should also check that gifting or dropping an item yields one InventoryChanged each, after the inventory is already updated.